Two fragile spots in the ELVORA code. First, the lookup that returns a subsystem's MC and SM values depends on the column order of the loaded allID table, so reordering its columns silently swaps or corrupts the results. Second, loading the comma-separated data file crashes on any short or malformed line, because only I/O errors are handled. Lookups should return the right values whatever the column order, and bad lines should be ignored rather than abort the load.

The lookup takes the matching rows from allID and reads rows[0][1] as MC and rows[0][0] as SM, purely by position. The existing comment already warns that reordering columns changes what comes back. The table does carry columns named MC and SM, which the comments name, so I read them by name with rows[0]["MC"] and rows[0]["SM"]. Then the column order no longer matters. If either column is missing or renamed, the indexer throws instead of quietly returning the wrong field. That failure is louder, and I think better. I should still check how allID is built and make sure the names match exactly.

In the file loader, each line is split on commas. Then s2[0] through s2[5] are indexed and Convert.ToInt32(s2[4]) is called, inside a try that catches only IOException. A line with fewer than six fields, or a non-numeric fifth field, throws out of the method. Widening the catch would abort the rest of the file. So I check each line right after the split, requiring s2.Length < 6 to fail and int.TryParse on s2[4] to succeed, and skip bad lines with continue. The parsed int then goes straight into dt.Rows.Add. The check runs before modrefesh, so a skipped line does not touch dt. Tests should load a file that mixes good, short and non-numeric lines and confirm only the good rows arrive. A second test should swap the allID column order and confirm MC and SM still come back correctly.